The AP invoice form's detail save should go through the shared MySQL data-adapter helper by a reference that resolves without doubt. Today it uses a short `CustomModule` name, which probably does not resolve reliably from this partial class. That matters for all three invoice types, "Purchase Inventory", "Additional Costing" and "Apply to GL Account", since each builds its adapter the same way. While touching this form, the item codes gathered for the multi-currency check should be converted to strings the same way the sale-order form now does it. The check itself should behave as before.

In the detail insert of `AP_IN`, a `Select Case` on `C_TYPE.Text.Trim` picks the adapter. "Purchase Inventory" binds `dorvolio_ap_in_det` and `dorvolio_sys_tem_ap_in` as `AP_IN_PI`, keyed on `var_id` and `int_line`. "Additional Costing" and "Apply to GL Account" bind only `dorvolio_ap_in_det`, as `AP_IN_AC` and `AP_IN_GL`, keyed on `var_id`. All three call `CustomModule.MySqlDataAdapter` unqualified. My guess is that the short name is ambiguous or not imported from this file. I'll write the full `CustomClass.CustomModule` path in all three branches, which pins the helper without relying on project-level imports and leaves the arguments untouched. I could add an `Imports` line instead, but that could collide with some other `CustomModule` this file also sees. `AP_PO` still uses the short form, so that file probably needs a look too.

In the validation further down, `ItemList` collects column 0 of every grid row whose `NullOK` value is not empty. It then feeds `ToQuotedSqlList` for `MyDisallowMultiCurrency` against the vendor currency. It currently calls `.ToString` on the cell's `Value`. The `Where` clause already filters out blanks, so `Nothing` should not reach the conversion. `CStr` gives the same text for ordinary string and number codes. It also matches the style the sale-order finder now uses (`CStr(R.Cells("COL_1").Value)`). This is a consistency change, not a fix for a known failure.

A test should save a document of each of the three types and confirm the detail rows are written through the right adapter, with the right parameters. It should also confirm that a grid mixing items of another currency is still rejected by the multi-currency check. Rows with a blank column 0 must stay out of the quoted list.